When a second copy of a manager such as ThePoolingManager loads, the first one stops being reachable as Instance. The leftover copy also stays alive across scenes. Duplicates should vanish cleanly, leaving the original Instance intact. Firing with an exhausted bullet pool should not throw.

In Awake, a duplicate calls DestroyImmediate(this). That removes only the component. Execution then falls through to DontDestroyOnLoad(this.gameObject), so the bare GameObject and whatever else sits on it survive every scene load. Worse, destroying the component runs OnDestroy, which sets Instance to null unconditionally. The real singleton therefore loses its static reference the moment a duplicate appears. I want to destroy the whole gameObject, as TheSceneManager already does, and return immediately afterwards. Without the return, Awake would go on to call DontDestroyOnLoad on an object that was just destroyed. OnDestroy should clear Instance only when Instance == this, because DestroyImmediate fires it synchronously while the duplicate is still in Awake. TheSceneManager, TheLevelPrefab's OnDisable and the other managers need the same treatment.

In GetBulletOfPlayer, GetObjEffect probably returns null when the pool runs dry. The next line dereferences it, so I skip firing instead. A test should instantiate a second copy of each manager prefab, step, and check three things: each Instance is unchanged, no "(Clone)" object remains, and the scene still moves on to Menu without exceptions.